The test helpers do two things twice. The "what is ahead of the knife" scan exists once in Play and again in Player's scene description. The fresh-temp-save-folder setup is copied into several tests. I want one shared version of each, so the copies can't drift apart and tests read the same way.

Right now Play.Ahead walks the children of "Ground" and works out a tag for each. An untagged item with children takes its first child's tag. It measures the z distance to the Cut knife, keeps items with distance above -1, and sorts nearest first. Player's description code repeats that walk with its own Tag helper and takes six items. Separately, Play's boot method and at least two tests each build the "cut-tests-" plus random-name path under the temp folder and assign it to Application.persistentDataPath.

I'll move the scan into Player as Ahead, since Player already owns scene inspection. It will return the Transform along with the tag and distance, so the description can still print names. It should return an empty array when there is no cut or no ground. Play.PlayUntil and the rule test that waits for a normal_board closer than 2.5f then call Player.Ahead. For saves, I'll add Play.FreshSaves, which sets the path and returns it. Boot calls it when no dir is given, and the tests that build the path by hand call it too. Other callers of Play.Ahead probably exist in files I haven't opened, so I need to grep for them. The tests themselves pin the behaviour: board detection, the first-run save defaults, and files landing in the returned directory.